The client's login and account code uses one set of names for the hub SDK and its manager, while the hub plugin and related managers go by another. The references don't line up, so the login path probably cannot be built or resolved. The hub SDK, hub manager and notice/event manager should be referred to by their current names wherever they are used: login, Xigncode setup, in-app purchases, friend invites, menus and the exit box. Every other manager should keep the name it is declared under. Login must behave exactly as before and send the same data.

NetworkManager builds two login messages, the CS_XignCodeLogin and the dummy login. Each first checks whether the user details are ready. If they are not, it turns on the wait UI, calls AsyncRequest("user/me") on the hub plugin with "UserMeCallback" as the callback, and returns. Otherwise it reads UID, DID, SessionKey and MacAddress from the hub manager singleton, plus GuestUID in the Xigncode path, and encodes them as ASCII. In the Xigncode path it passes UID to Util.XigncodeSetUserInfo. Both paths set game_index by parsing the GAME_INDEX constant with Int32.Parse. All of this goes through the DRATADEXHub2Plugin namespace, the DRATADEXHub class and DRATADEXHubManager.

The trouble is that those names no longer match the hub plugin. Its namespace is C2SHub2Plugin, its entry class is C2SHub, and the manager is C2SHubManager. While the references and the declarations disagree, this file and every other caller probably fail to resolve. Util has the same mismatch in its import and in the OLD_APP_ID lookups, and so do the purchase manager, the friend invite pages, MenuMain and MsgBoxExit. The notice and event manager has the same mismatch: MenuMain and another part of NetworkManager use DRATADEXMercuryManager, and those should become C2SMercuryManager.

I could add a type alias or a thin forwarding class under the old names so that callers keep compiling. That leaves two names for one SDK, and every future reader has to work out which is real. I would rather point every reference at the real name.

I can't just swap the prefix everywhere, though. The purchase manager is declared as DRATADEXInAppPurchaseManager. Yet several package message boxes and UIUtil refer to it as C2SInAppPurchaseManager, and LoginManager uses C2SPushManager for the push manager. Those references have to go the other way, to DRATADEXInAppPurchaseManager and DRATADEXPushManager. The push manager's declaration still needs a look to confirm that name. So I go type by type and use whatever each declaration actually says. Other files need the same treatment, and I still have to check them.

In this file nothing but names should change. The guest check stays as it is: guests send GuestUID and everyone else sends UID, in both the byte array and the debug log. The dummy login keeps sending UID only. The early return after the "user/me" request stays. The comment that Int32.Parse throws FormatException when GAME_INDEX is not numeric still holds, because the constant simply moves to the renamed class. Country, language, model, OS and game version are still encoded and copied the same way. The market byte stays 1 and game_language still comes from OptionManager. The Xigncode user setup keeps the same call order, and Util keeps forwarding the same UID to the activity.

To check the work, the first thing is that the project builds with no leftover reference to the old hub, hub manager or Mercury names. There should also be no purchase or push manager reference that doesn't match its declaration. A search for the old prefixes should turn up only the types that really keep them. Beyond that, a test should pin down that both login messages are filled from the hub manager with identical field values for a guest and for a normal account. It should also confirm that game_index comes from the same constant as before, and that the "user/me" request still fires with the same callback name when the details are missing. I would also check that the purchase initialisation, balance and buy calls receive the same app id and UID as before.